This model class still checks the manager's visit and authority state with enum values, VisitMode.Normal and DrillModelManagerMode.LocalAuthority, that the shared manager types no longer seem to use. Hit-point recovery should start only in the player's own town once the tutorial is over. Upgrade notices should queue only for builds that finished while offline.

Today the recovery branch runs when HitPoints differs from MaxHitPoints, Manager.VisitMode is VisitMode.Normal and the tutorial step is below zero. The level-up path queues a notification when Manager.Mode is DrillModelManagerMode.LocalAuthority and Town.ClientLoaded is false. The manager now starts with VisitMode.None, and related files already compare against BaseModel's ModelManagerMode.Client and VisitMode.None. These two checks probably no longer resolve, or they no longer mean "own town" and "client side". I will point them at VisitMode.None and ModelManagerMode.Client so they match how the tutorial, ability-upgrade and path-finder code already test the same conditions. I will not add a separate helper for now.

The comment above the notice check still says "local authority", so I need to check its wording. Other files that use the old values still need a look. Tests should cover four cases. Recovery starts in the own town after the tutorial. It does not start during a visit. A notice is queued in client mode before the client loads, and none is queued after it loads.